Most dialog tests create a new preferences file on disk for each game, even though they never read that file afterwards. This adds noise to every test and leaves extra files behind. It also obscures which tests actually depend on stored preferences. Only the tests that check what gets written should have a preferences file. Every other game should start with no stored preferences, and the header comment should say so. The tests should behave exactly as they do now, with the same clicks, waits, labels and URLs.

In DialogsTests, almost every game is started with "--prefs" and a path from NewPrefs(). NewPrefs() creates a fresh file and returns its path. Settings(string prefs) passes that path through to Game.Male before clicking Sidepanel$SETTINGS. The same pattern is used in J24 through J29 and in DialogsHideAndShowAgain. Most of these tests only look at game.Look(), game.Output or FeedbackSite.Received. They never open the file they were given.

The file serves one purpose: each game starts clean and does not see choices left by earlier tests. If the host starts with empty preferences whenever "--prefs" is missing, the extra file adds nothing. I still need to check that this is true in the host and that it does not fall back to a shared default file. Only then can I drop the argument. If it fell back to a shared file, J29 would be the risky case. It stores Graphics, Difficulty and a new name and reads them back, so a shared file could leak those values into later games. Because nothing outside this file changes, the tests have to rely on how the host already behaves.

I will not keep the path argument on Settings or make it optional. Every caller passes a fresh NewPrefs(), so the parameter carries no information. Settings() with no arguments states the real intent. J24, J25, J26, J27, J28, J29 and DialogsHideAndShowAgain become plain Game.Male(), Game.Main() or new Game("--level", "Menu"), each followed by the same Do steps. The second game in the exit test, which clicks ExitRate, also loses its file. That test only checks that "OpenURL" with the rate URL is followed by "quit" in the output.

The first game in that exit test keeps its file. Its local prefs is passed in and then read with File.ReadAllText to check for "ShowControlsOnStart\t1" after the host quits. That test needs a real file, so NewPrefs() stays for it and for any other test that inspects stored preferences. The comment at the top now says that each game starts with no stored preferences, rather than promising a new file per game.

There are some edge cases. J25 depends on the support dialog appearing at 120 seconds and not at 116. If anything from earlier runs were stored, such as a flag saying the dialog was already shown, the result could change. Empty preferences keep that timing meaningful. J27 expects the HierarchyPanel clip height to be 668, and J28 expects the FPS labels to start out hidden. Both assume default settings, which a missing preferences store should provide. J29 stores values and reads them back within one game by reloading the Menu level. I need to confirm the host keeps those values in memory across a level load when no file backs them. Otherwise the read-back assertions would fail.

No new test is needed, because the existing assertions already fix the behaviour. The values that should stay the same are the labels, the URL list, the feedback count and the clip range. What changes is that those values now come from a game with no preferences file. The exit test keeps checking the written file, so persisting to disk stays covered where it matters. Running the whole class in one process should confirm that games without files do not affect each other.